Opening the receipt printer page of the POS unit device screen fails when it runs outside Windows, under Mono. Loading the printer list always queries the Windows print spooler service, which does not exist there. The printer list should still load on non-Windows platforms, and Windows behaviour should stay as it is.

LoadPrinters makes a ServiceController for "Spooler" and reads its Status on every call. If the service is not Running it calls Start, and then it lists PrinterSettings.InstalledPrinters. Start only requests the start and does not wait, so the list can still come back empty right after a start. On Mono there is no service controller, so reading the status probably throws before any printer is listed. The new POS unit test drives the receipt port page, picks a model and a port, and could hit exactly this when it runs off Windows.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT and touch the spooler only in that case. Elsewhere the code goes straight to InstalledPrinters. I could catch the exception from ServiceController instead, but that would also hide real spooler errors on Windows, and an explicit platform check states the intent. On Windows nothing changes, including the start that does not wait. A test should confirm that the receipt page loads and a port can be chosen and saved.